Relative project links in a capture's shapes are not resolved against the document's base URL, so the view can see unresolved links. Separately, a capture without a stored ExportFormat can be wrongly flagged as needing Save As just because its file extension is written in a non-canonical form.

When the editor loads, it calls XmlNodeWrapper.LoadSafeUrls on the shapes to turn relative links into absolute ones against BaseUrl. It looks for the "ProjectLink" attribute and writes "AbsoluteProjectLink". The shapes and the pane view probably use "LinkedProject" and "AbsoluteLinkedProject", so nothing gets resolved. I still need to check that the view reads AbsoluteLinkedProject. If it does, renaming both arguments in the call is the smallest fix. I won't change the code that writes the shapes to match the old names.

The second problem is in the Save As check. When the background shape has no ExportFormat, GetSourceAttributeString falls back to CurrentUrl.Extension, a raw value. That value is then compared with CanonicalExtension(CurrentUrl). Whenever the raw and canonical forms differ, the check returns true, even though the user chose no format. Using CanonicalExtension(CurrentUrl) as the fallback makes the missing-attribute case always match. Stored values are still compared as they are.

Tests should cover two things. A relative link under LinkedProject should end up resolved in AbsoluteLinkedProject. A file with a non-canonical extension and no ExportFormat should not require Save As, while a stored format that differs still should.